The patch downloader has three problems. If the server ignores the Range header on resume and sends the whole file with 200, those bytes are appended to the partial file, and the result is corrupt. If pause and resume happen quickly one after the other, the old worker can keep writing next to the new one, so the file gets mixed bytes. If cancel comes right after start, the worker thread throws instead of ending quietly. A download must end with a correct file, or with a clean cancel, in all three cases. The tests should cover each one.

Today LaunchDownload reads ByteWritten, asks for the bytes from that offset with AddRange, and always opens the destination with FileMode.Append. The code assumes the reply is a 206 that starts at that offset. A server that ignores Range sends 200 and the full body, and appending that to half a file makes it too long and wrong. The fix is in the response. When the status is not PartialContent, I reset ByteWritten to 0 and open the file with FileMode.Create, so the whole body is written from the start. Clamping or skipping bytes on the client would be more fragile than simply trusting the status code.

The second problem is overlapping workers. Each Resume starts a new thread, and the loop only checks AllowedToRun. After Pause then Resume, AllowedToRun is true again before the old thread has seen the pause, so both threads keep appending. I will number the runs. A volatile m_run goes up on each Resume, the thread gets its own number as an argument, and the loop stops once run no longer equals m_run. I will also keep the latest thread in m_worker. Waiting for the old thread inside Pause could block a UI caller on a slow network read, so a generation check seemed better. I still need to check that Resume increments m_run before it starts the thread.

The third problem is that LaunchDownload throws InvalidOperationException when it is not allowed to run before any request is built. On a worker thread that exception is unhandled. It should just return. How Cancel reports its code and removes a partial file still needs a look, because the new test expects CANCEL and no file at the destination.

The test server needs more work. Right now it answers each request inline in the GetContext loop. A request for a paused download would block the resumed one behind it, so overlapping connections could never happen. I will hand each context to the thread pool in a new Answer method. In the ignore-range mode, a GET with from > 0 gets a 200 with the whole file and no Content-Range. In the slow mode, the body goes out in 4096-byte pieces with a 10 ms sleep between them, which keeps a transfer in flight long enough to pause it. Writes to a client that has dropped the connection throw, so Answer catches that and gives up. The first GET still sends only half the file to simulate a broken connection. Tests that don't want that first call to break increment m_gets themselves.

For tests, the existing resume test becomes a theory over ignoreRange. Both variants must end with bytes equal to m_data. The quick pause/resume test runs against the slow server with checkMd5 on. It waits until ByteWritten is above zero, pauses, resumes at once, and expects OK and an exact file. A doubled writer would fail on size or MD5. The cancel test starts, cancels right away, and expects CANCEL with no destination file left. It must not crash on an unhandled thread exception.

Edge cases matter here. If the whole file arrives with 200 on the very first request, ByteWritten is already 0 and Create matches what Append would have done. The done check before streaming still uses the old offset, so I will make sure it can't exit early in a way that skips the reset. The listener's Dispose has to stop the loop even while pool threads are still answering, so I'll check that shutdown still works.